The grid page of the GPX editor does not work yet. It lists no points. The column check boxes and the editing switch change nothing. No columns are arranged when the grid first appears. Picking a row does not tell the GPX manager which point was chosen, so other panels cannot follow. Every column refresh also adds another "Index" sort. The grid should show the loaded points in pages and offer its context menu. It should show the columns the user picks, keep a single index sort, and report the selected point so the rest of the editor stays in step.

Today the GEGrid constructor subscribes to GPXManager.GPXSelectionEventUpdate and does little else. No binding context is set, so the grid has no source of rows. DataGrid_GridLoaded is empty. EditingActive_Changed is empty. RefreshColumns is private and is only reachable from inside the page. RefreshColumns narrows hidden columns to width 5 by fixed index. It then adds a new ascending "Index" SortColumnDescription on every call, so the sort collection grows with each refresh.

The grid needs a data source, so I'll give the page a GEGridViewModel as its BindingContext with a PageSize of 1000 and call Reset on it. That keeps the row list in the view model, where it can be tested without the page. The context menu is made right after, since it depends on that view model being in place. I also want the GPX manager to be able to ask for a column refresh, for example when its preferences change elsewhere. So I hand it RefreshColumns through GPXManager.RefreshGEColumns and make the method public. A delegate is simpler than another event the page would have to unsubscribe from, though nothing here unsubscribes the existing selection handler either.

RefreshColumns indexes columns 0 to 12, and the grid must have at least 13 of them. Calling it from the constructor would risk running before the columns exist. GridLoaded is the natural moment, so the first arrangement happens there. For the sort, I add "Index" only when SortColumnDescriptions is empty. The other fix I considered, clearing and re-adding, would discard any sort the user had chosen. The trade-off is that if some other sort is already present, no "Index" sort is added. That seems acceptable.

The check boxes chkShowOnMap, chkIndex, chkTime, chkReference, chkRelative and chkAbsolute get one shared ColumnChoice_Changed handler. It copies all six states into the matching GPXManager flags and refreshes. Reading every box each time is simpler than branching on the sender, and it can't drift out of step. The handler still has to be hooked to those boxes in the page's markup. EditingActive_Changed receives plain EventArgs rather than a checked state, so it flips GPXManager.ChkEditingActive and refreshes. That assumes the flag and the control start out agreeing, which needs a look.

In the grid's selection handler, past its early return, I'll tell the manager which point was chosen. I call GPXManager.SelectItemById with the Id of the Waypoint at DataGrid.View.Records[GPXManager.selectedIndex]. Selecting by Id is steadier than by position, because sorting and paging change positions. I still need to confirm that selectedIndex is always within Records at that point. I also need to confirm that the record data is always a Waypoint, since the cast would throw otherwise.

Tests should pin down a few things. GEGridViewModel after Reset should list every point of an opened GPX. Deleting a node through the tree should drop its points from the grid's Items. Repeated RefreshColumns calls should leave exactly one "Index" sort. Toggling each check box should set the matching GPXManager flag.